Several local names in the background-block code, and in nearby screens, say something other than what they hold. A variable called titleSafeArea actually holds Resolution.ScreenArea. A new block is called rect. The list of blocks is called rRectangleList. Elsewhere, flags named p1Bonus and p2Bonus are passed as the "dontCare" argument, and some locals are capitalised like properties. This misleads anyone reading or changing the sizing and respawn logic. I want these names to match their contents and the usual C# local naming style, with no change in behaviour.

In LoadContent the block sizes come from a local named titleSafeArea, but it is assigned Resolution.ScreenArea, the full screen. The comment, the divisions by 14 and 10, and View all refer to the screen, so the name suggests a title-safe inset that is never applied. I'll rename it screenArea. RandomBlock builds a BackgroundBlock but calls it rect, which is easily confused with its own Rect and _rect members. block reads better. UpdateRectangles takes rRectangleList. The leading "r" tells the reader nothing, and the items are blocks rather than rectangles, so the parameter becomes blocks. I'm keeping the method name UpdateRectangles for now, because renaming it would also mean updating its callers, and this pass is about locals and parameters.

In other screens the same kind of cleanup applies. Two LoadContent methods declare titleSafeArea from Resolution.TitleSafeArea and never use it, so those declarations go. p1Bonus and p2Bonus are computed as "not on the table and no combined high", and they are passed as dontCare, so they become p1DontCare and p2DontCare. The locals Initials and LettersLayout become camelCase. One loop declares initialControl as IScreenItem and then casts it back to InitialControl before adding it to InitialControls. Using var keeps the concrete type and removes the cast. AddItem should still accept it, but that needs to compile to confirm.

None of this should change behaviour. The arithmetic, conditions, random choices and respawn logic stay exactly as they are. I'm leaving the existing comments about elapsed time and the View.Width edge check as they are, since changing that logic is a separate decision. The thing to check is that nothing outside these methods referred to the old names. That is likely, since they are locals and a private method's parameter, but it still needs a build to confirm. A test would check that block widths and heights still fall in the same ranges derived from ScreenArea, and that blocks still wrap and respawn the same way. In practice, a clean build plus a look at the background and the high-score initials screens should be enough.